Form tests that await async work hang or behave erratically under Mono. The awaited continuations get posted to whichever thread created the first control in the process, and that can be another test's thread. Each form test should have its continuations run back on its own thread, which pumps messages, so the tests can run side by side reliably.

Right now the FormTestBase constructor only creates the work directory, sets the current directory and loads a config. It leaves synchronization to WinForms. On Mono, WindowsFormsSynchronizationContext auto-installs and posts to the thread that created the first control in the process. When tests run in parallel, that thread can belong to another test, so awaits in the form code resume on a thread this test never pumps, or resume elsewhere. I'll turn off AutoInstall and install my own context on the test thread. That context owns a hidden Control created on the constructing thread. Post goes through BeginInvoke and Send through Invoke, so callbacks marshal to this thread and run when the test's Pump loop processes messages. The control needs CreateControl before anything is posted, so its handle exists on the right thread.

The channel-URL typing checks also move out of the user-info test into the window-settings test, which now saves through btnSaveUserInfo and checks saved.ChannelUrl. I'd like a test that awaits and then reads back results to pass steadily while other form tests run in parallel.